The tileset serializer and loader are scattered with bare numbers. These include the trailing byte of the RPG::Tileset header, the 8192-entry table dimensions written before each table, and the 256-entry loops over each page of tile info. A comment even hedges that the header byte "appears to be" the instance variable count. Nothing ties these values together, so a reader can't tell which ones must agree, and changing one risks producing files the editor rejects. I want these values named once and used consistently. Saved and loaded data must stay byte-for-byte the same.

Right now DumpHeader writes the ASCII header for an RPG::Tileset object and then writes a literal byte 8. The comment above the save sequence says this byte only "appears to be" the instance variable count. The table-dimension writer emits 1, 8192, 1, 1, 8192 through Marshal.DumpInt. Its own comment says those counts must describe exactly 8192 entries to match the array that follows. Then there are five near-identical loops: dumping passages, dumping terrain tags, and loading passages, terrain tags and system passages. Each one walks `i` from 0 to 255, indexes `values[(start + i) * 2]` with `start = j * 0x100`, and reads or writes `info.TileInfos[i]`.

The trouble is that these literals carry meaning the code never states. The 8192 in the dimension header has to match the length of the array written afterwards. The 256 in each loop has to match how many entries a TileInfos page holds. The 8 has to match the number of instance variables the format defines. Each one is repeated separately, so nothing keeps them in step. The hedged comment also leaves the reader unsure what the header byte means.

I'll put the format-level facts with Marshal: a constant for the RPG::Tileset instance variable count, and a table-size constant for the 8192. The per-page tile count is a property of the tileset model, so it goes on Tileset as TileInfoTableSize. I could use `info.TileInfos.Length` in each loop, but that ties the serializer to whatever array happens to be allocated. A named constant states the contract more directly. I'll leave `j * 0x100` as it is for now. It is numerically the same stride, but replacing it would widen the change, and I'd want to confirm the stride and the page size really mean the same thing first. I'll also reword the comment so it states plainly that the header ends with the instance variable count.

The new constants must keep exactly the values they replace: 8, 8192 and 256. Otherwise existing files stop loading or saved files change. `Marshal.RPG_Tileset_InstanceVariables` has to be typed so it can go straight to `fs.WriteByte`, which means a byte. The table-size constant has to fit whatever `DumpInt` accepts. I still need to check that every TileInfos array is allocated with at least TileInfoTableSize entries. The same cleanup of hardcoded defaults is happening elsewhere: the background hatch style now comes from `SystemData.Hatch.Style` instead of a fixed HatchStyle.

A test should save a tileset and compare the output byte-for-byte with output from before the change. That covers the header byte, the dimension words and the interleaved values at even offsets. It should also load that file back and check that Passage, TerrainTag and SystemPassage round-trip for every entry on every page, including the last index of each page.